The query that lists the branches of a subsidiary (RegresarConsulta310) returns only the code and the name, and it also returns branches that have been cancelled. Screens that use it cannot show or use branch details such as email, type, region, counter customer, color or custody warehouse, and users can pick cancelled branches. The query should return only active branches, with the same columns and column names as the general branch list (query 79).

Right now RegresarConsulta310 selects only "Code" as Codigo and "Name" as Nombre from "@RENMEZO_01SUCURSAL". It filters on the subsidiary through FuncionEsNulo(U_RENMEZO_FILIAL,0) = {0}. When bIncluirSolicitante is false it leaves out the requesting branch '{1}', and it orders by Code. It has no check on U_RENMEZO_CANCELADA, so cancelled branches come back. Callers that expect the same shape as the RegresarSucursales query (79) get a thin result set with a different column name, Nombre instead of Sucursal. I want this query to be a drop-in filtered version of 79. So I return Codigo, Sucursal, Correo, TipoSucursal, Region, Filial, ClienteMostrador, Color and AlmacenResguardo. Filial and AlmacenResguardo go through FuncionEsNulo so they are never null, and I keep the same column order.

I add U_RENMEZO_CANCELADA = 'N' to the WHERE. A branch whose flag is null would then drop out. I should check whether 79 uses the same condition so the two stay consistent. The {0}/{1} placeholders, the optional exclusion and the ordering stay as they are. Renaming Nombre to Sucursal breaks any caller that reads the "Nombre" column, so I need to look at every use of query 310 and update those readers. A test should check three things. Only non-cancelled branches of the given subsidiary are returned. The requester is excluded only when bIncluirSolicitante is false. The column names match 79 exactly.